The file-backed-up handling reads its event state from a field named `za`. The name says nothing about what the field holds: the root backup, the versioning type, and the object used to refresh the folder hierarchy. Anyone tracing why a file was or wasn't reported to the server has to work out what `za` is first. I want this field, and the other unclear local names across the backup code, to have names that describe their contents. Behaviour must not change in any way.

In this handler, every decision goes through the dynamic field `za`. Nothing is uploaded or reported unless `za.rootBackup.IsBackedup` is true. When `za.rootBackup.BackupTypeId` is `BackupTypes.WithVersion`, the previous copy is moved to the version path. The folder hierarchy refresh is started through `za.yv.ys.FolderHierarchy(parentFolder.Id, DateTime.Now)` in an un-awaited `Task.Run`. The field is the context of the backed-up event, so I'll rename it to `backedUpEventContext`. The declaration beside `subFile`, `param` and `parentFolder` has to change in the same step, or the build breaks.

A larger refactor is tempting: replacing the `dynamic` with a typed context, or renaming `yv.ys`. That would change binding and could alter runtime behaviour, so I'm keeping this to a pure rename. The fire-and-forget refresh, which can still be running when `FileBackedUp` is requested, stays as it is. Although the field is `dynamic`, a missed reference to its old name would fail at compile time, not only at runtime. The build will catch every use of the old name in any file, including the other partial class parts.

The same cleanup covers other vague names: `function` becomes `reloadTask`, `root` becomes `roots`, and `mainPath` becomes `parentPath`. `createdsubFiler` becomes `createdSubFile`, and the misleading `Async` suffix comes off synchronous predicates. Renaming `createdsubFiler` means checking its event subscriptions. Tests should pin down existing behaviour: a file under a root that is not backed up is still added to AllFileData but sends no request. A `WithVersion` root still moves the old copy before upload.